When a payment's portador (bank) has more than one active type-2 ConvenioBanco agreement, for example one per filial, the query that loads pending card or TEF payments for a movement returns each payment row several times. That duplicates payments in the list. Each payment should come back exactly once, paired with a single agreement, preferring the one with the highest Filial value.

Right now the query joins Portador to ConvenioBanco with a plain LEFT JOIN on Banco, Tipo = 2 and Inativo = 0. It does not restrict by filial, so every matching agreement row multiplies the MovimentoCondicaoPgto row. Anything that reads the result probably treats each row as a separate payment, so I get duplicates. I could add a Filial condition to the join, but I have no filial value at this point in the query. A DISTINCT would also fail, because the agreement columns differ between rows. An OUTER APPLY with SELECT TOP 1, ordered by CB.Filial DESC, picks one deterministic row per portador. It keeps the LEFT semantics, so a payment with no agreement still appears with NULL columns. I alias the result as ConvenioBanco, so the existing column references in the SELECT should keep working without edits. I still need to confirm that. This needs SQL Server 2005 or later, which the ISNULL usage suggests is already the target.

A test should set up a portador with two active type-2 agreements on different filials. It should check that each payment appears once and that the agreement with the higher Filial is the one used. A second test should cover a portador with no agreement, where the payment must still be returned.